The draw-mode enum for chart views has five names for the screen-painting value (None, ForScreen, On, Normal, Overall), all equal to 0. Each chart item tests a different one, so it is hard to tell that they all mean "painting on screen". That makes the print and screen paths easy to get wrong. There should be one clearly named screen mode used everywhere, with behaviour unchanged.

In this house-ring draw method the code sets a local `on` from `view.DrawMode == HoroscopeViewDrawMode.On`. It passes `!on` to `Pen.Prepare` for the separator pen and uses it to pick between `SymbolBrush` and black for the house symbols. Other items test `None`, `Normal` or `Overall` for the same thing. Each of these aliases is 0, just like `ForScreen`. The names suggest separate modes where there is only one. The enum's own comment admits the aliases exist only because the items test different names.

I'll collapse the enum to `ForScreen` and drop the aliases instead of keeping them as obsolete synonyms. Removing them makes every stale use fail to compile, so every caller gets found. Here I rename the local to `forscreen` and compare against `ForScreen`. Since the values were equal, the pen preparation and symbol colour don't change. Every other file that tests an alias, including the paint and table entry points that pass `None`, has to move as well. Any remaining uses elsewhere in the project still need a look. A test should check that screen drawing keeps coloured symbols and unprepared pens, and that the paper and black-and-white modes still draw black symbols.